The purchases statement control for a product builds its grid and columns entirely in code inside the constructor. As a result it cannot be opened or adjusted in the Visual Studio designer, unlike the other screens. Captions, widths and formats are hard to tweak without editing a tuple table. The control should be editable in the designer, with the same columns, captions, formats and read-only grid as today. Loading purchases should behave exactly as it does now.

Today the constructor of UcProdutoDemostrativoComprasProduto creates a GridControl docked to fill the control and a GridView set to non-editable. It then loops over a tuple array of field name, caption and format to add seven columns: DataEmissao, NumNF, NomePessoa, CodEmpresa, Quantidade, ValorUnitario and TotalItem. "d" maps to a DateTime format and any other non-empty string to Numeric. Because all of this is runtime code, the designer sees nothing to edit. I'll make the class partial and move the grid into a designer file. InitializeComponent there creates dgcCompras, dgvCompras and one named GridColumn field per column, wraps them in BeginInit/EndInit and adds the grid to Controls. The constructor then just calls InitializeComponent. I could keep the loop and only move it, but the designer can't round-trip a loop. Explicit column fields are what it serializes and what lets someone edit them visually.

The details must carry over exactly. The captions include "N° NFe", "EMISSÃO" and "V. UNITÁRIO", so encoding matters. Formats must stay "d", "N0" and "C2", the VisibleIndex order must stay 0 through 6, and each column now needs Visible = true set explicitly. The designer file also takes over Dispose, so I need to make sure nothing else in the class defines it. The DevExpress usings are no longer needed here. Carregar probably still binds to dgcCompras, which stays the same name, so it should be fine. A test should check that the control has the seven columns in order with the expected field names, captions and formats, and that the view is not editable.